When looking for the debit account in the pre-posting accounting grid, a row that is not marked for deletion but has no debit account ends the search. Later valid rows are never checked, and the result comes back 0. The lookup should return the first non-zero debit account among rows not marked for deletion.

The loop in this method starts at the first row via MoveFirstHandler and runs while indice is below Objects.Count and contaDebito is still 0. It only calls MoveNextHandler when the current row is in deletion mode (Utilidades.ModoDelecao). When a row is not being deleted, it reads "ContaDebito" but never advances. So if that row's debit account is 0, every later iteration reads the same row again until the counter runs out, and the rows after it are never looked at. I want the cursor to advance on every pass, and the value to be read only for rows not marked for deletion. The loop condition already stops at the first non-zero value, so the result becomes the first non-zero debit account, and the comment should say that.

One side effect: the cursor now also moves after a match, so it ends one row further than before. I still need to check whether any later code relies on the cursor's position. I also need to check how MoveNextHandler behaves on the last row. A test should cover these cases:
- A first valid row with a zero debit followed by a valid row with a non-zero debit returns the second row's value.
- Deleted rows are skipped.
- An empty grid still returns 0.